Copying communication settings from one object into another can throw partway through. Replaying the IP address, subnet mask and gateway counts as more than one pending write while multi-parameter mode is off. A copy should always complete and end with the source's mode, pending flag and Index.

Today CopyFrom copies the raw data array and then assigns IpAddress, SubnetMask, Gateway and the other address values through their setters. A second method further down does the same after copying the non-IP fields. Each setter marks a pending write, and a second pending write throws while CanChangeMultiParameter is off. So whenever the destination's mode is off, the copy fails on the second setter. The mode, pending flag and Index are copied afterwards, which means the side effects of the setters never needed to survive anyway.

I'll turn CanChangeMultiParameter on just before the setters run in both methods. The source's mode is assigned after them, so it still wins. I'd rather not skip the setters and write bytes directly, because they may keep derived state in sync. The sibling class in another file has the same pattern and gets the same fix. A test should copy into a destination with the mode off and check that nothing throws, and that the mode, pending flag and Index match the source.